The DSA key classes nested in this file still use the `BigNumber2` type for their parameter values, accessors and constructor. Everything around them is moving to `BigNumber`. That includes the `IColorProfileSource`, `IPdfDocumentPart` and `IPdfComposite` interfaces and the DSA and EC key spec classes. These nested classes need to agree with those signatures so the project builds and the key code uses a single big-integer type.

Three private nested classes here store their numbers as `BigNumber2`. `DsaParameters` holds p, q and g behind `IColorProfileSource`. `DsaPublicKey` exposes y through `GetPartResult`, and `DsaPrivateKey` exposes x through `GetResultHandle`. Their interfaces now declare those methods as returning `BigNumber`. A `BigNumber2` return type would no longer implement the interface members unless one type converts to the other, which I have no reason to assume. I switch the fields, the three profile getters, the two result getters and the `DsaParameters` constructor to `BigNumber`. Adding casts or adapter wrappers at the boundary would leave two parallel types in the key code for no gain.

This is a pure type change, with no logic involved. The getters still return the same fields, and the constructor still assigns p, q and g in the same order. Whatever builds these objects from parsed key data must now pass `BigNumber` values, so those call sites need a look, probably in the key-loading code elsewhere in this file. Callers such as the SSH blob writer already call `GetPrimaryProfile` and similar getters and then `_ryf()` on the result, so `BigNumber` has to provide that method too. A round-trip test should load a DSA key and write its public blob, checking that p, q, g and y come out unchanged.